Two sign-off flows in the FO module do not finish when some optional data is missing. A technical disclosure attached to a critical/licensed job that has no dates should close once the last person signs. It should then create the job activity record and tell the job's monitor. A current class (shift) record for a class with no department calendar entry should reach its ended state after the last sign-in or after the charge user approves. When these records stall, follow-up records and notices are never produced. Both flows should complete, and tests should pin this down.

Both flows have a tail that runs on completion. For the technical disclosure, once everyone in Nav_Person has agreed through PersonalAgree, FORM_STATUS should go to 2. A JobActivityRecord carrying TECH_DISCLOSURE_ID should then be created, and the job's MONITOR_USER_ID should get a notice. For the current class record, the last UserSignin or a ChargeUserAgree should move SHIFT_STATUS to 3. The existing tests around these flows probably always give the job its dates and the class a calendar entry. So the completion path has only been exercised with that data present.

I suspect the completion code reads the job's start and end times, or looks up the calendar row for the class, without checking for absence. When either is missing it probably throws or returns early, so the status never advances. I still need to confirm in the service code exactly where it breaks. The fix belongs there: a missing date or calendar entry should simply leave the derived field empty. It should not block ending the record. I would rather not require those fields on the job or the class. They are optional in the data the tests create, and making them mandatory would refuse records that are otherwise valid.

The disclosure test builds a job with only ID, ORG_ID, CODE and MONITOR_USER_ID. It then creates two disclosures on it. The first, `alone`, lists only Me as signer, so publishing it with SaveAndNotify should make the activity record straight away. The second lists Me, B and C. B agrees twice, and each time FORM_STATUS must still be 1. A repeated signature must not count as a new one, and this is the edge case I most want pinned, because a count-based check could be fooled by it. C's agreement must then give 2. Finally the test expects exactly two activity records, keyed by the two disclosure ids (compared in lower case because id casing may differ). It also expects exactly two notices to the monitor, one per completed disclosure.

The class-record test sets up a team and a class, plus a DepartmentCalendarConfig with IS_HANDOVER false linked to the team. It deliberately adds no calendar entry for the class. Two records are batch-created with SHIFT_STATUS 1. One, `signed`, has a single user B with USER_SHIFT_STATUS 0, so B's UserSignin is the last sign-in. The other, `audited`, has a pending NotificationTask for the chief, who calls ChargeUserAgree with that TaskID and the class. Both records must then read SHIFT_STATUS 3. Posting as the acting user matters, since who signs decides which branch runs.

Each sign-off call checks IsSuccessful and prints the response on failure. So if the code still throws on the missing data, the error message shows up in the test output rather than as a bare status mismatch. That keeps the tests useful while I find the exact lookups that fail.

Nothing in the existing tests around these needs to change. The new cases sit next to the current ones for the activity record and the shift hand-over. They cover the missing-data variants the earlier tests did not reach.